The Ausfinanzierung screen shows a tax saving for the Basisrente, but users cannot see where it comes from. They should be able to open, from this screen, the Basisrente's contributions, tax savings and subsidy year by year up to the pension start. The detail for the maximum Basisrente contribution should also open the ELLEREL-specific view of that information instead of the general one. Both matter so that advisers can explain the figure to the customer.

On this screen, btnDetailHoechstbeitragBasisversorgung_Click builds the general InfoBasisrenteHoechstBeitrag dialog. It passes the ELLEREL Basisrente cast to VersorgungswegRente, the key "InfoKuerzungsbetrag", true, and an empty string. I want ELLEREL to use its own variant, InfoBasisrenteHoechstBeitragELLEREL. It takes the same pension, key and flag but not the trailing string, so the call drops string.Empty. I still need to check that the new form reads the ELLEREL data the way the screen expects.

For the year-by-year view, a new detail button on the screen gets a click handler. The handler opens an InfoBeitraegeAnsparphase dialog modally, with this screen as owner. I keep the handler short and leave the projection to the dialog, so the screen does not grow its own table logic. The button itself and the wiring of its Click event belong in the designer part of this partial class, and that still needs a look.

The using for Tool_Core.ELLEREL.Common is no longer needed here. Some namespace now imported probably also declares a Beitragsvorgabe, so I pin the name with an alias to Tool_Core.ELLEREL.Types.Beitragsvorgabe inside the namespace. That is narrower than fully qualifying every use. A test should open the Ausfinanzierung screen for an ELLEREL scenario, click both detail buttons, and check that each dialog shows without throwing. It should also cover a scenario where the Basisrente has no contributions.